New entitlement (leave) payroll categories are set up so their accruals are calculated from a single wage category, when the id passed in is the gross-hours group. The basis should refer to the hourly group, so accruals are based on the right hours and match the rest of the payroll set-up.

Today GetNewItem(grossHourlyPayrollCategoryId) builds an entitlement category whose calculation-basis reference has PayrollCategoryTypeEnum set to EntitlementCalculationBasisPayrollCategoryType.Wage. The id it is given is the gross-hourly category, though, which is an hours group and not a single wage category. So the type and the id disagree, and anything that resolves the reference by type probably looks it up in the wrong place. The summary comment repeats the same mistake, saying callers choose a wage category.

The fix is to tag the reference as HourlyGroup and to reword the comment so it says callers choose which hours group the accruals are based on. I keep the signature and the id handling as they are, because callers already pass the gross-hourly group id. The expense service has the same mismatch, with its calculation basis and limit typed as Wage while pointing at the gross-wages group, so I'll move those to WagesGroup alongside this change. A test should create an entitlement from a set-up payroll file and check that its basis is an HourlyGroup pointing at the gross-hourly category.